Every `MessageWindow` call passes a bare 0 or 1 to choose between an OK-only box and a yes/no confirmation. Nothing at the call site says which kind of box appears, and a wrong number is easy to miss in review. Each dialog's button type should be readable from the call itself, and the dialogs should look and behave exactly as they do now.

In this view model, the warnings for "no valid control output" and "no valid audio output for chime, announcement or BGM" are built with `new MessageWindow(title, text, 0)`. The owner is set to `MainOwner`, `ShowDialog` is called, and the method returns false. The trailing 0 means an OK-only box, and elsewhere 1 means yes/no. The values are not named anywhere, so readers have to look inside `MessageWindow` to learn what they do. I'll replace the literals with `(int)MESSAGE_BOX_TYPE.OK`, and `(int)MESSAGE_BOX_TYPE.YES_NO` where the code passes 1.

I'm keeping the constructor's int parameter and casting at each call site. Changing the signature to take the enum would touch `MessageWindow` itself and every caller, and that is a bigger step than naming the values needs. The enum members must equal the old numbers, OK = 0 and YES_NO = 1, and I still need to confirm this. If they don't, dialogs would silently get the wrong buttons. The same swap is needed in the other pages and view models that show messages. A test should confirm that OK still gives one button and that the "close without saving" prompt still returns the yes/no result.